The rename handler behind the "rr" button in Sort Photos, button_rr_Click, is hard to read. Its locals are called sss, workSpace, workSpace2 and workSpace3, there is an unused int x, and the caught exceptions are named aa. The random number used for temporary names is called ticks, although it is not a tick count. Anyone changing the renaming logic has to work out what each variable holds first. I'd like the method cleaned up so the names say what they mean. File naming, collision handling and error messages must behave exactly as they do now.

Right now button_rr_Click goes through the photos in grid order. For each position i it builds a three-digit name with String.Format("{0:D3}", i) into sss. It joins that name with the photo's directory and ".jpg" (kept in workSpace2) to get the target path in workSpace. If a file already exists at that path, it first moves that file to a random eight-digit name. It builds that name in sss again from a value called ticks, which is really rnd.Next(100000000). The temp path goes into workSpace3, and any photoname entry that pointed at the old path is updated. Then the photo is moved to workSpace and photoname[i] is updated.

Nothing here is broken. The problem is that the names hide what each value means. sss holds first the base target name and then the temp file name. workSpace2 is a constant suffix stored in a variable. x is declared but never used. Naming the exception aa says nothing about it. This is a readability change, so behaviour must stay the same.

My plan is to rename in place rather than restructure. sss becomes name, workSpace becomes newPath, and workSpace3 becomes tempPath, declared where it is first assigned. ticks becomes randomNumber and aa becomes ex. I will write ".jpg" inline and drop workSpace2 and x. I considered pulling the collision-rename step into a helper. I won't, because it closes the form and returns from the handler on failure, and moving that out would change control flow for little gain. I will also keep name doing double duty as base name and temp name, the same way sss does now. That keeps the change purely mechanical, and the temp path is still built without appending another extension.

The edge cases all have to stay the same. Indices of 1000 and up give longer names, as the existing comment says. If the random temp name is itself taken, File.Move throws and the "process (1)" message appears, just as before. The photoname fix-up loop still compares using String.Compare with newPath. The message strings and the Close(); return; on failure stay untouched, and so do the Sleep(1000) and the retagIndex reset afterwards.

No other code refers to these locals, since they are all method-scoped, so nothing else needs editing. To test it, rename a folder and check that the files come out as 000.jpg, 001.jpg and so on in grid order. Also include a folder that already contains a file named like a target, and check that it is moved aside and the tracked photoname list ends up pointing at the correct on-disk files. Running the rename twice should give the same result, because the list follows the current names.